When Getrevenueweekly on the super-admin dashboard fails, callers get status 404 and the misspelled message "Dta not found". The exception itself is thrown away. A real failure then looks the same as missing data and leaves nothing to diagnose it with. Server errors should be reported as server errors and recorded.

Getrevenueweekly builds account counts, this month's paid purchases by weekday, and goal counts per weekday for each goal type. Its catch block takes any Exception, discards it, and sets status 404, the message "Dta not found" and data null. A database failure or a bad conversion therefore reads as "nothing found", and nothing is logged. The same pattern appears in the sibling repositories: the monthly and yearly revenue methods, GetGoals, GetTips and the others. I'll fix them all together so callers see one consistent convention.

I'll keep returning the response rather than rethrowing, because callers already branch on status. I'll capture the exception and log it through Serilog with the method name, then set status 500, the message "Data could not be loaded" and data null. I'll update the summary comment to match. The doc comment says any exception produces 404, so any caller or client logic that treats 404 from this endpoint specially probably needs a look. A test should force an exception and assert status 500, that data is null, and that an error is logged.